The color picker's alpha, red, green and blue sliders need tool tips, and the brush editor has labels of its own. The text for both should come from the designer's localized resources rather than being fixed in one language, so translated builds show translated text.

ColorControl registers dependency properties for each channel, including GProperty and BProperty, but it gives its template no localized text for the sliders' tool tips. The resources class is gaining ColorControl_Alpha, ColorControl_Red, ColorControl_Green and ColorControl_Blue. Those properties are internal, so the XAML theme cannot reach them directly. I'll add public static read-only properties on ColorControl (AlphaString, RedString, GreenString, BlueString) that forward to the resources. The theme can then reach them with x:Static. BrushControl is getting the same treatment for its labels.

I'm using expression-bodied getters rather than cached fields, so each read goes through ResourceManager with the current Culture. That means a culture set before the template loads is honoured.

The theme XAML still needs its slider ToolTip values pointed at these properties. That needs a look. A test should check that each property returns the matching resource string and is not null for the neutral culture.